The reveal minigame still loads its original, reveal and colour textures through the old asset bundle loading call, which the reworked loader no longer accepts. It should keep working, waiting until all three textures are actually loaded before it uses them.

MGReveal starts three AssetBundleManager.LoadAssetAsync calls, passing hasDependency: true. It then spins while any of the operations is not IsDone. The reworked operations, such as AssetBundleLoadAssetOperationFull, take a loadInmediately flag instead. With it set, Update starts LoadAssetAsync as soon as the bundle is there, and IsDone waits for that request to finish. Without it, IsDone is true once the bundle is downloaded, and GetAsset later does a synchronous LoadAsset. I pass loadInmediately: true so the waiting loop covers the texture loads too, and the later reads don't stall a frame. Passing false would compile, but it moves that work to read time.

I still need to check whether the dependency handling the old flag implied is now automatic in the manager, and update any other callers of hasDependency. A test should check that after the loop all three GetAsset<Texture2D> results are non-null.